The send window's call-out path reaches its controls through short alias names that say nothing, such as `dji`, `djz`, `djg` and `c()`. The same goes for the two group-set aliases `_tsi` and `_gssiByDisplay`. Anyone reading the send logic must look up what each alias points to before they can follow which combo box supplies the priority, which one supplies the status, or which checkbox triggers the BrivoZa follow-up. I want the send code to use the real control and helper names. The meaningless aliases should be gone, and send behaviour must stay exactly the same.

Right now the send method builds the receiver and group lists and resolves the radio device through `this.c()`. It then dispatches on `requestedType`. Every branch that calls `SendMessage.Send` passes `this.dji.SelectedIndex` as the priority-like argument. The Status branch reads `this.djz.SelectedItem` and falls back to `StringTable.GetCachedString20()` when nothing is selected. After a successful call-out, `this.djg.IsChecked` decides whether the BrivoZa follow-up goes out. `dji.SelectedIndex.ToString()` also feeds `Severity.GetSeverity` for the local monitor alarm. Each of these is a one-line expression-bodied alias. `dji` is `CmbCallOutCycle`, `djz` is `CmbStatus`, `djg` is `ChkSendBrivoZa`, and `c()` simply forwards to `GetSelectedRadioDevice()`.

The problem is not behaviour but readability. The names carry no meaning. The aliases file already admits that some sets are reached "under several names", and that makes it hard to tell that, say, the severity and the send priority come from the same combo box. I mean to replace each use with its target directly: `CmbCallOutCycle`, `CmbStatus`, `ChkSendBrivoZa`, `GetSelectedRadioDevice()`. Then I delete those four aliases. Because every alias is a pure getter that forwards to the underlying member with no logic, the swap is behaviour-neutral by construction.

The alias file holds many more forwards, for example `CmbSeverity` and `ComboMessage` both mapping to `CmbCallOutCycle`, and `_issis`/`_issiById` for the ISSI set. I could try to clear them all out at once. I am deliberately keeping the scope to the cryptic ones used here and to the two group-set aliases `_tsi` and `_gssiByDisplay`. The remaining ones at least have descriptive names, and each deserves its own check of its call sites. The ISSI aliases stay, and the comment on the sets needs updating to say that only the ISSI set is still reached under several names.

Removing `_tsi` and `_gssiByDisplay` means every user of them has to switch to `receiverSet`. Those users are the post-send clear, the "delete all receivers" context-menu handler, the Action-mode resets, the cleanup after another send, and the group-item removal. In the removal, the comment about matching the key to how entries were added should now name `receiverSet`. The key itself, the `(Gssi, Sub ?? "")` tuple, must stay untouched. If any other call site still refers to a removed alias, the build will fail, which is a useful safety net. I should still search the whole project for `dji`, `djz`, `djg`, `c()`, `_tsi` and `_gssiByDisplay`, including any XAML bindings or reflection-by-name, before deleting them.

There are a few edge cases to keep exact. The Status fallback when `CmbStatus.SelectedItem` is null must stay as it is. `SelectedIndex` can be -1 with nothing selected, and it still flows unchanged into both `Send` and `Severity.GetSeverity`. `GetSelectedRadioDevice()` returns a nullable device, just as `c()` did. Nothing about these changes; I just must not "fix" them incidentally in a rename.

For testing, I want the send paths pinned down. For each `SendType` branch, the value passed as the cycle/priority argument should equal `CmbCallOutCycle.SelectedIndex`. The Status branch should use `CmbStatus`'s selection or the fallback. The BrivoZa follow-up should fire only for CallOut when `ChkSendBrivoZa` is checked and the first send succeeded. The alarm severity should derive from the same index. The clear operations should empty `receiverSet`, and so should the group removal, so that re-adding the same group afterwards isn't rejected as a duplicate.